The processing thread that builds the master dark, flat dark and flat frames is hard to follow. The list of arguments sent to the PIPP process has the unclear name arg_list2. The flat dark and flat sections reuse dark-frame variable names and the comment "calculate the dark progress", apparently copied from the dark section. Anyone reading or changing the calibration code can easily mix up which frames a block handles. The goal is a tidy-up with no change in behaviour: every name and comment should match the frames it deals with.

The thread runs three calibration blocks in order: dark, flat dark, then flat. It then passes the collected arguments to the PIPP process. First it adds "-temp_dir=" to arg_list2, because the master frame paths built later sit in that directory. Each block adds its own master file path, such as "-dark_tmp=", "-flat_dark_tmp=" or "-flat_tmp=". Finally send_arguments_to_pipp_process receives arg_list2 by ref, inside a delegate run through Invoke. Nothing in the name arg_list2 says that it holds the PIPP process arguments, or why it is "2".

The flat dark block looks like a copy of the dark block with only the data sources swapped. Its output delegate is called outputmi_flat, even though it prints "Processing Flat Dark Frames". Its database delegate is dark_db_query_mi, although it calls add_image_calibration_flat_dark. The file list is dark_files, and the loop runs over dark_file_index with dark_mi_file and dark_mi_directory. The flat block builds its file list in a variable called dark_files and uses the bare names mi_file, mi_directory and mi_message. Both blocks keep the comment "calculate the dark progress". This works, because each block is its own scope, but it makes the code easy to misread. It is most confusing in the flat block, where the flat dark master is passed to stack_frames next to a list called dark_files.

The three stacking loops are so alike that one helper taking the file list, the dark master and the output paths is tempting. I am not doing that here. The blocks differ in small ways: which progress callback they set, whether they write a .pgm file, and whether the master path is set before or after the cache check. The comments on the flat dark block point out that last difference on purpose. Merging the blocks risks changing behaviour in a pass that is meant to be naming only. So I rename each local to carry its frame type (flat_dark_*, flat_*), fix the two progress comments, and rename the argument list to pipp_arg_list.

Renaming a field reaches beyond this method. The declaration of arg_list2 and any other place that fills, clears or reads it, probably elsewhere in the form, must move to the new name. The compiler will flag any I miss. The order of calls must not change: the temp directory argument still goes first, and the flat dark master path is still set before the flat stack uses it. The lambdas capture the loop index. Invoke is synchronous, so each capture reads the current value, and renaming the index does not affect that. I also want the renamed loop locals not to clash with anything in an enclosing scope.

The same tidy pass touches a related file. The "Initalise Component" region name is misspelled there. The output directory text box sets its text from a literal, which I replace with default_output_directory_text. That name is probably declared somewhere else and needs to match the current literal text exactly, or code that checks for the default will stop matching.

For checking, the key point is that the arguments sent to the PIPP process are identical before and after: same entries, same order, same paths. That holds for a run with no calibration, with darks only, with flat darks and flats, and on the cached-master path. The output box should still show the same progress and "Using cached master" messages. A clean build confirms that no reference to the old field name is left.